When the relations editor's session copy has expired and the user clicks OK, every stored relation of the report is wiped, because an empty set gets saved. OK should leave the existing relations untouched in that case, so users don't silently lose report data.

In the OK handler I read RelationsTemp. When it is null because the session copy is gone, I fall back to a freshly constructed, empty ViewReportRelationDataTable. That empty table goes to RelationManager.SetRelations and then to DesignerManager.SelectColumnsUsedInRelations. So an expired session quietly replaces the report's relations with nothing. The comment even describes this as intended, which it should not be.

The narrowest fix is to fall back to RelationManager.GetRelations(). That hands the currently stored relations back to SetRelations, so the save leaves them as they were, and the column selection in the designer stays consistent with them. I could instead skip SetRelations entirely when the copy is missing. But then the column selection step would also need special handling. Reusing the stored table keeps a single code path.

I still need to check that GetRelations returns a usable table for reports that have no relations yet, and not null. A test should expire the session copy and press OK, then assert that the previously saved relations and the columns used in them are unchanged.